The code around Update and the flashlight direction helper carries small bits of dead weight: a local velocity that is declared and never used, and a temporary that only exists to be returned. This clutter creates compiler warnings and makes the code harder to read. Tidy it up without changing behaviour.

In Update, currentVelocity is set to Vector2.Zero at the top. As far as I can tell it is never read afterward, so it only raises an unused-variable warning and makes readers wonder where velocity is applied. Before I delete it I'll search the rest of the method to confirm nothing assigns or reads it. The flashlight direction helper builds a vector from the cosine and sine of flashlight.Rotation, normalizes it into directionVec, and then returns directionVec. Returning Vector3.Normalize directly gives the same value with one fewer reassignment.

This is part of a wider pass that removes unused locals and return-only temporaries in sibling classes. Examples are the unused casts in the steal and disarm cases, and the roomSpheres alias in OpenDoorway. Each of those has to keep the same behaviour too. Nothing about the results should change. A test could check that the returned direction still has unit length and points along the flashlight's rotation.